When the POS initialises twice, which happens in FormStart when headquarters is reachable, the scale's serial port is opened a second time and the first handle is left open. When the scale is unplugged, the device still reports that it is working, so weighing returns the last weight it read. The port should be opened only once. A disconnected scale should report that it is not connected and should not supply a stale reading.

Right now SetDeviceParam builds a new PS1, OS2X or PSX device object for the configured type. It assigns that object to mIWeighingDeviceObj inside each branch, and nothing closes the device that was there before. So a second setup leaves the old device running with its port still open, and the reference to it is gone. I want one place that first calls Stop() on the existing device and then stores the new one, and only when a supported type was matched. An unknown type should leave the current device alone. This only closes the old port correctly if Stop() works on mIWeighingDeviceObj, so I still need to check that.

Other files change too. The POS init code should skip re-setup when IsWorking() is already true. The read loop should clear mSignal when a read throws, so an unplugged scale stops reporting itself as working. The test needs to run InitSystem twice and check that exactly one fd in the process points at the pty. It then kills the scale and checks that DoWeight fails and IsWorking() turns false.